Calling SetBuildingData again on a battle card effect, for example when a card is reused or its data changes, creates a fresh set of particle effects but leaves the earlier ones under the object. Old effects pile up, may keep playing, and use memory. Each call should replace the previous effects, leaving only those for the current card data.

Right now the method reads the card's rarity and then instantiates the particle prefab returned by GetParticlePrefab as a child of this object. It stores its ParticleScaling in particleOnActivate and presumably fills particlePower, particlePowerSub, particleDecideDice and particleBuild further down. The comment there already admits the flaw: every call adds new children and never destroys the old ones. The fields are simply overwritten, so the earlier instances are orphaned but stay alive in the hierarchy.

My plan is to destroy the game object behind each of the five references before anything new is created, with a small helper that skips nulls. Then I null the fields and reset powerDelay, powerSubDelay, decideDiceDelay and buildDelay to 0, so a prefab or branch that skips one of them does not reuse a stale object or delay. I'd rather do this than search the children by name, because the stored fields are exactly what this method made. Destroy is deferred to the end of the frame, which is fine because the fields are cleared right away. I'll reword the comment to match. A test should call SetBuildingData twice and check that only one set of effect children remains and that the fields point at the new instances.